The casting client has the service's API address and web origin written straight into the API class. The app cannot point at a different environment without editing that class, and other parts of the app that need the same addresses, such as passkey sign-in and the update check, cannot share them. Saved scripts and recordings also need a dependable way to come down into the encrypted vault. Each download should have a size and time limit, be checked before it is kept, and leave no plain copy behind on disk, whether it succeeds or fails.

Today CastingApi holds its own string constant for the API base, and it builds the request Origin header for the two WebAuthn calls from another hard-coded origin string. Elsewhere the new passkey code puts its origin into the client JSON, and the update client builds its URL from a shared environment type. If this class keeps its own copies, the origin it sends could drift from the one the passkey signature is made over. So I want Base and the Origin header to read from that shared CastingEnvironment type. Base stays a const, so the shared value has to be a compile-time constant too.

The bigger piece is bringing one saved asset into the vault. I am adding a private helper that takes the raw address, the production, the vault, the media id and whether the asset is a video. It resolves the address against Base through AssetPolicy. It attaches the bearer and the x-production-id header only when AssetPolicy says the address should carry them, so a file hosted elsewhere does not receive the account's token. The timeout is linked to the session token, which lets sign-out cancel a long transfer. The limits are 30 minutes and 4 GiB for a recording, and 2 minutes and 256 MiB for a script. I check the declared Content-Length first. I count again while streaming, because the header can be missing or wrong. The response is read headers-first so a 4 GiB body is never buffered in memory.

The plain copy has to land in the vault root with a real extension, because Windows reads media details by extension. I use pdf for scripts, mov for a video/quicktime response, and mp4 for any other video. The name is random and the file is opened with CreateNew, so a stale file is never overwritten. After writing, I re-check the epoch, run validateFile, encrypt on a worker thread, and then try the thumbnail. A thumbnail failure must not lose the recording, so it is swallowed. A finally block deletes the plain file whenever it exists: on an account switch, an oversize body, a cancel, or a validation failure. The helper returns the extension so the caller can record it. The existing download loop, with its committed flag and RemoveMedia cleanup, probably becomes the caller, but I still need to check that.

There are a few other edits. Admit's tuple element is renamed from id to owner, because the value is the account owner. Any caller that names the element needs a look. The production loader now builds the logo with a `with` expression instead of assigning a property. That probably means Production has become an immutable record elsewhere, so every place that set OrganizationLogo needs checking. Both calls to workspace.Authorize switch their named argument from needEdit to edit, which has to match the parameter's new name.

One edge case: the epoch can change between the send and the encrypt. I check it after headers arrive, after the body is written, and after the thumbnail, so media is never left attributed to the wrong account without an error.

Tests should use the fake service handler. They should pin down that the bearer and production header go only to addresses AssetPolicy authenticates, and that oversize bodies are rejected both by the header check and by counting the stream. They should check the extension chosen for quicktime versus other video types. Most of all, after every failure path, no file matching the download naming pattern may remain in the vault root. The WebAuthn calls should still send the shared origin value.